The test fixture for the app can only start the app, sign in, and read the toasts that were shown. Tests can't drive the UI past the first screen: there is no way to tap a control, type into a field, choose a spinner entry or list row, answer a dialog, or press back and then wait until the app settles. Sign-in also hangs until the timeout when the app answers with a dialog instead of a toast or a screen change. Toasts and open dialogs also leak from one test into the next. I want tests that walk through the app the way a user does.

Today the fixture starts the server on a free port and maps the app's hosts to it. StartAndSignIn sets the sign-in credentials, starts the host, and waits until the top activity is neither the splash nor the login screen, or until a toast has appeared. It then waits for idle and returns Host.Top. The only other thing the fixture exposes is Toasts, a plain ToArray over Toast.Shown. Any test that wants to go further has to call Host.Run and FindViewById itself, and has to remember to wait for idle after each step.

The wait condition in sign-in is too narrow. If login fails with an alert instead of a toast, the wait sits for the full 30000 ms. So I add a "dialog open" condition to it. The idle-then-return-top tail moves into its own Idle helper, because every user action ends the same way. That keeps one rule for most steps: do the thing on the UI thread through Host.Run, then Idle, then return the activity the user now sees. Tests can assert on the return value directly.

The rest are small helpers that mirror user actions. Tap takes a view, an id, or a dialog button. Tap also calls OnUserInteraction first, so any inactivity or timeout logic in the activities sees the touch the way it would on a device. Type sets text. Pick selects a spinner position. PickRow does an item click on a list, either by id or on the dialog's ListView. Back and View round out the set. I use PerformClick and PerformItemClick rather than calling listeners directly because that goes through the same path a real tap takes. Type doesn't call Idle, since setting text starts no work. Type calls View, which itself goes through Host.Run while it's already inside Host.Run. That needs a check: Host.Run probably runs inline when it is already on the UI thread. If it doesn't, this deadlocks.

Now for the edge cases. Toast.Shown and Dialog.Open are written from the UI thread while tests read them, so reads copy the list under a lock on the collection itself. That only helps if the writers take the same lock, which I still need to confirm. Both lists are static, so the constructor clears them to keep tests isolated. LastDialog skips ProgressDialog, because a spinner dialog may sit on top while a real alert is the one being answered. If there's no dialog, Tap(DialogButtonType) throws a null reference. That is fine for a test.

The first tests should cover a few things. Sign-in with a bad password should end with a dialog or toast without a timeout. The toasts and dialogs from a previous test should not show up in the next one. Tapping a button that fires a web call should return only after the resulting screen is on top.